The query-builder types (MethodCallExpression, Constant, Value and the data model) now live under the Aras.QueryBuilder namespace. The enterprise-search permission code that reads xProperty and xClass conditions still refers to them through the old relative names. It needs to compile and behave exactly as before against the relocated library.

This file sits inside Aras.Server.Core.InternalMethods.EnterpriseSearch. It collects the distinct property names from IsXPropertyDefinedMethodCallExpressions by casting each condition's single parameter to QueryBuilder.Constant. That short name used to bind to the old location. Now that the types live in Aras.QueryBuilder, C# resolves a leading QueryBuilder against the enclosing namespaces first, and Aras.Server.Core.QueryBuilder still exists and other files keep a using for it. So the short form probably binds to the wrong namespace or fails to bind at all. A using alias would also work, but it is easy to shadow, so I am writing the fully qualified Aras.QueryBuilder.Constant and Aras.QueryBuilder.Value. This matches the sibling xClass provider, the SQL generators and XPropertyDefinedByItemIdQueryContext, which take the same edit.

Nothing changes in behaviour. There is still one constant parameter per condition, and ToHashSet still collapses duplicates to one column per name. A test should check that repeated property names still give a single entry and that each query build still yields the same SQL columns.